When nested types are added during member building, each nested type's element is built twice. It is built once so the filter can be checked, and then again inside the helper that attaches it to its parent. The element that passed the filter is not the one that gets stored. Nested types should be built once, and the element that was filtered should be the one attached to the parent.

Right now AddNestedType takes an ITypeInfo and calls CreateTypeElement itself. Its callers are the nested-type branch of BuildType, which resolves the parent through BuildType, and the member loop. The member loop already calls CreateTypeElement on the member to get nested, runs filter.Apply(nested), and then passes the raw ITypeInfo to AddNestedType. That builds a second, separate element. The work is wasted, and the filter decision applies to an object that is thrown away. If CreateTypeElement is not fully deterministic, or has side effects, the attached element could differ from the one checked.

I'll change AddNestedType to accept a ready LiteMetaDataTypeElement. The member loop will pass nested directly. BuildType will call CreateTypeElement(type) at the call site, the same way its top-level branch does. The existing null check in AddNestedType stays, so a failed creation still returns null. The lookup of an existing member through FindElement on the signature part still works, because the element is the same kind of object. A test should confirm that a nested type passing the filter ends up in the parent's Members once. It should also confirm that a filtered-out nested type is absent. Ideally it should check that CreateTypeElement runs only once per nested member.